The 1-2-5 step index for the smallest division is wrong. Whenever twice the decade falls below the minimum, the index comes out as 2, so 0.034 gives 2 instead of 1, and the value 1 is never produced. Scope scale steps then jump too coarse. The index should count how many of the 2× and 5× steps are below the minimum.

The code takes the decade `num3` for `smallestDivision` and forms `num4` (2× decade) and `num5` (5× decade). It checks `num4 < smallestDivision` first and sets `one2FiveIndex = 2`. The `num5` branch comes only in the else. Because `num4` is always less than `num5` for a positive decade, whenever `num5` is below the minimum `num4` already is, and that first branch wins. So the index-1 branch is dead, and any value with 2× below the minimum, such as 0.034, gets 2 even though 0.05 is not below it.

The fix is to test the larger step first. If `num5` is below the minimum the index is 2. Otherwise, if `num4` is below it, the index is 1. Otherwise it stays at its default, probably 0. Swapping the two conditions is enough, and I'll update the comment to state 1 for 0.034 and 2 for 0.06. The returned decade does not change. The comparisons stay strict, so a minimum exactly equal to 2× or 5× is not counted as below it. A test should check that 0.034 gives 1, 0.06 gives 2, 0.015 gives 0, and that exact 0.02 and 0.05 give 0 and 1, with the return value staying 0.01 in each case. I should also look at what callers do with the index, since the values they get will change.